The loop that marks which button LED carries the default colour uses the throwaway names `item` and `item2`, so a reader has to stop and work out what is being iterated. Rename them to say what they hold, with no change in behaviour.

The loop filters `LedsUsage` down to LEDs whose `Role` is `StandardDriver.LedPostionRole.Button`, groups them by `LogicalIndex`, sets `IsDefaultColor` to true on the first LED of each group, and sets it to false on every other LED in that group. The comment above the loop already explains the intent: one `DEFAULT_BUTTONS_COLORS` entry per button. The names `item` and `item2` say nothing about that, though. The outer variable is a group of LEDs that belong to one button, and the inner one is a single LED. I'm calling them `buttonLeds` and `led`.

This is a pure rename, and both variables are local to the loop. The grouping, the ordering via `First` and `Skip(1)`, and the flag assignments all stay exactly as they are. Nothing outside the loop refers to these names. The existing behaviour is that only the first LED in collection order keeps the flag; that stays the same and any current test of it should still pass.